The price box still calls its control helpers (filling the VAT combo, reading the net price, warning about empty fields) as extension methods on the controls. Those helpers should be called as ordinary static helpers on Util instead. Behaviour must stay exactly as it is: the same VAT list and selection, the same price value written to the record, the same empty-field warnings.

Today PriceBox uses member-style calls on the controls. It calls comboBox_DPH.SetCombo with the CiselnikDPH list and cjm?.Dph when it fills the VAT combo. It calls numericUpDown_CenaBezDPH.Get() when it writes the net price through SetCenaBezDPHWithoutSave. In the validation branch where bAllowNull is false, it calls WarnIfEmpty on both controls. The goal is to call these helpers explicitly on Util, passing the control as the first argument. I am assuming those helpers are static methods on Util, because the extension syntax probably resolves to them. I still need to check that Util really exposes SetCombo, Get and WarnIfEmpty with signatures that take these control types. I also need to confirm there is no other same-named overload that the member syntax was resolving to instead.

I don't want to redesign anything here, for example by moving the logic into PriceBox. Keeping the same helpers means the same behaviour, including a null cjm?.Dph being passed through and the null VAT rate being stored as before. Other call sites in the file may use the same pattern and still need a look. A test should confirm the selected VAT rate, the stored net price, and the empty-field warnings when nulls are not allowed.